The host program can only run frames and quit. It never builds the scene, so nobody can use the body viewer or the GUI from the console. Clicking a part, dragging the camera, pressing a button, typing into a field and opening a view are all out of reach, and there is no way to see what is on screen or what state the viewer is in. I want the console to drive the app the way a user would and to report back what the GUI shows and what the body viewer holds. This matters for exercising behaviour by hand and from tests. A mistyped command should print help rather than crash the loop.

Right now Main runs a single frame through Host.RunFrame, prints "Ready. Commands: frames N, quit" and then reads lines. It understands only "frames" and "quit" and answers anything else with "unknown command". Nothing calls Scene.Build, so the Body, cameras and GUI roots are never built or woken. The program is a frame loop over an empty world. The header comment also says the host prints the log after each command, which no longer fits if logging prints as it happens.

The first step is to build the scene at startup and run a few frames, three here, so Awake/Start and the first Update settle. Then I'll print one help string that lists every command. I'll reuse that same string for "help", for an unknown command and for bad arguments, so the list stays in one place. Parsing is a switch inside a Run method that returns false on an unknown word.

For pointer input I'll forward to UserInput: press, move, release, click, dblclick, rdrag, wheel, plus touch on/off and key. Those methods already run their own frames; Click, for example, waits out the double-click window. So the console commands don't need to add any frame counts. Coordinates parse with InvariantCulture, so a machine set to a comma decimal separator doesn't misread "1.5". Keys go through Enum.Parse<KeyCode> ignoring case.

Clicking raw screen coordinates on GUI elements is fragile, so I'll also add "ui NAME", which finds an object by name and clicks it through EventSystem.HostClick, and "type NAME TEXT", which types into an InputField. Both report when nothing active matches, then run some frames, "ui" enough for panel animations to finish and "type" two. For "ui" that is 40 frames, which I expect covers the UIAnimation transitions.

Opening a view normally goes through the course list, which doesn't exist yet. A "qv" command will do what StandardView.Execute and View.LoadQV do for the body: set BasicModelSelection, set the male or female culling mask, start the timeline, and run 45 frames. I'll make QuickView public so tests can open a show-all view the same way instead of copying the steps.

"size W H" resizes the screen and runs two frames. "show" lists the GUI's active descendants: panels with their animator key, input field text, plain texts that aren't inside an input field, toggles as on or off, buttons, and greyed when not interactable. "state" prints the selection, the camera orbit values and pivot, whether the camera is animating, the body position, whether input is on, the layers the main camera draws (named through Scene.layerNames), and for every "~" structure under anatomy its layer, shown or hidden renderer, material and tag. Groups have no renderer and print as "group".

For edge cases: an empty line is skipped, and "quit" still breaks the loop. Missing words throw IndexOutOfRangeException, bad numbers throw FormatException, and bad enum names throw ArgumentException. I'll catch only those three, so real engine errors still surface. The "qv" timeline text keeps its spaces because it is rejoined from the remaining words, and "male" is optional.

For tests, the new xUnit suite already builds the scene, runs three frames and calls Program.QuickView with a show-all timeline. It should check that clicking selects a part (SelectedLayer), that a second click deselects it, and that clicking empty space clears the selection. It should also check that no log line starts with "Exception" or "Error". Tests must run serially because Host is static.